The environment snapshot service re-logs the display topology every five minutes on a timer, meant to catch mode changes that Windows never announces. In practice this periodic sweep adds recurring work and log noise during a show, and the display-change notification already covers the cases we care about. We want snapshots logged only at startup and whenever Windows reports a display change. The existing de-duplication should keep working, and the class description should match the new behaviour.

Right now `Start` captures the UI dispatcher, logs the first snapshot, and subscribes to `SystemEvents.DisplaySettingsChanged`. It also creates a `DispatcherTimer` with `SweepInterval` set to five minutes, whose tick calls `LogSnapshot("sweep")`. `Dispose` unsubscribes when `_watching` is set, then stops the timer and clears it. The sweep exists for changes nothing announces, such as a projector switching modes by itself. Most ticks produce nothing, because `_lastSnapshot` suppresses a snapshot equal to the previous one. Even so, each tick still builds a full snapshot on the UI thread.

I'm removing the sweep entirely: the `SweepInterval` constant, the `_sweepTimer` field, its setup in `Start`, and its teardown in `Dispose`. Lengthening the interval or making it configurable would keep a mechanism we no longer want, so I'm not doing that. The rest stays as it is. The watcher subscription, the `_watching` guard in `Dispose`, the marshalling onto `_dispatcher`, and the equality check against `_lastSnapshot` are all unchanged. The summary comments on the class and on `Start` need rewording so they no longer mention a sweep.

The trade-off is real. A display change that Windows never signals will now go unlogged until some later announced change or the next startup. I accept that. Calling `Dispose` twice stays harmless because of `_watching`. Other code may use the "sweep" reason string, for example a log filter or a test, so that still needs a check. A test should confirm that `Start` logs exactly one snapshot and that nothing more is logged without a display-change event. It should also confirm that a raised change logs only when the snapshot differs from the last one.